The main page's start-view and dialog code still refers to the old ZenteRo and zentero namespaces and to members that no longer exist under those names, so it no longer builds against the rest of the project, which now uses Gem2Go naming. It should compile against the renamed code. The start-view preparation also needs to take the app start parameters into account when it builds the top area, so a launch from a push or from the foreground can open the right place. File and link dialogs should be titled with the file's display name.

This partial of MainPage still imports ZenteRo.Contracts, zentero.data and zentero.data.sql. It pulls in LayoutSettings and Tools statically from ZenteRo.views, and it declares itself in ZenteRo.views. The sibling files already use Gem2Go.Contracts, gem2go.data and the Gem2Go.views namespace, and they import Tools statically from Gem2Go.Tools rather than from a views namespace. If this part stays as it is, MainPage is split across two namespaces, so the first job is to bring the usings and the namespace in line: Gem2Go.LayoutSettings, Gem2Go.Tools, gem2go.data. The same applies to fully qualified references. The Talberex start view becomes Gem2Go.views.Xaml.Talberex.TalberexStartViewXaml. The Valvolio favourite lookup goes through gem2go.data.SqlDatabase.getSetting. The kiosk switch uses Gem2GoHttpConnection.Gem2GoFunktion.Newslist and Event in place of the ZenteRo enum.

PrepareStartView has a real gap. Its second UI-thread step checks isPrepared before building the top area, and the comment there says the first step builds it only for Initialize and ReloadGemeinde. But isPrepared is not one of the method's parameters, so that check probably doesn't resolve to anything the caller controls. I'll make it an optional parameter defaulting to false. I'll also add an optional App.AppStartParameter, defaulting to null, so existing callers keep compiling. Both places that currently call buildMenu should build the top standard view from those parameters instead, via SetTopStandardView(Params). I'm keeping the two-step structure and not collapsing it into one build. The split matters because the menu has to be up before the delayed start view, status bar and push prompt.

With the defaults, a caller in Initialize or ReloadGemeinde mode that passes nothing still builds the top area in both steps. That matches the current flow, but the callers that already did the preparation should pass true. I still need to check which call sites those are, probably the start-parameter path in SwitchByStartParam. I also need to confirm that SetTopStandardView copes with a null Params, because most existing calls won't supply one.

Several member names have moved. The start view's AreaItemClicked now has to go to MapButton_Tapped, since OnAreaItemClicked is not the handler used elsewhere any more. I should make sure MapButton_Tapped's signature fits System.EventHandler. The file and URL action dialogs take their title from MasterDetailView.FileData. The other files now use FileBez for the display name, so both dialogs should read FileBez instead of FileText. Their callbacks already use the (sender, args) form with args.ButtonClicked, which is what the other files are moving to, so those lambdas can stay. The platform-dependent button choices are unchanged. The file dialog offers only Download on every platform. The URL dialog offers Yes/No on two platforms and Cancel/Ok on the third.

The other files are making related adjustments. Logger becomes a static import, ContentLoaded handlers are renamed, KachelGid becomes KachelId, and InputValue becomes SourceItemData. Anything in this partial that touches those names has to match, and I'll check for leftover ZenteRo references in the parts of the file I'm not editing now.

For tests, the main thing is that the project builds. Beyond that I'd pin down a few behaviours. Calling PrepareStartView with a null start parameter should build the top area without throwing. Passing isPrepared as true should skip the second top-area build. A kiosk item whose function contains "newslist" should map to the Newslist function, and any other function to Event. The dialog titles should show FileBez. Under Valvolio, the stored world Gnr, or -1 when unset, should be added as the favourite.